The replace-permissions wizard decides whether it is in evaluation mode by checking against its own name for the evaluation licence type, and other forms and report helpers each use a different name. All of them should recognise one shared evaluation value, so the whole suite agrees on when evaluation mode applies.

In frmReplacePermissionsWizard, two places set _isEvaluationMode by comparing mGlob.gFennodexEvalType with FENNODEXEvalType.FENNODEXEval. The first sits inside code whose comment says the mode is read again on every call. The second follows On Error Resume Next, before the grid lookup for an existing path. Elsewhere in the suite the same check is written against Eval, Limited, EvalOn, Trial, FENNODEX_Eval, DiagFENNODEXEvaluation and Time. That is a scattered set of names for what is meant as a single evaluation state. Since the type is being settled on one Evaluation member, this file's references to the old name have to move too, or they will not match the shared type.

I keep both comparisons as plain equality and keep the True/False assignment, so nothing else here changes. I also leave the per-call re-read in place, so a change in gFennodexEvalType still applies to the next folder added. Every other form and helper that uses the old names needs the same update, and I will check them one by one. A test should set gFennodexEvalType to Evaluation and confirm that both paths set _isEvaluationMode to True, then set any other value and confirm it is False.